On Linux under Mono, the main window's four status readouts (the frame counter, the received and drawn framerates, and the temperature) do not show their values cleanly. The labels look a little too short for the text, so the digits may be cut off at the bottom. These numbers are what a user watches to judge whether the camera is streaming and healthy, so they must be fully readable. On Windows and on Mono they should stay right-aligned in their current places, and the rest of the layout should not move.

In the form's designer code, the four readouts lblFrameCounter, lblFramerateRecv, lblFramerateDrawn and lblTemperature each get an explicit Size that is 17 pixels tall. Their widths differ: 92, 89, 66 and 107. Each has TextAlign set to TopRight and starts with the text "0". The Locations place them at Y 20, 43 and 66, which leaves 23 pixels between rows. The app is now meant to run on Mono as well, and Mono probably lays out the default font with a line height slightly above 17 pixels. At that height the bottom of the glyphs gets clipped. That would explain why these fixed-height value labels look wrong.

The smallest fix is to make each of the four labels one pixel taller, 18 instead of 17, and to leave every width and Location as it is. Two alternatives come up from the code, and I reject both. The first is to turn on auto-sizing. An auto-sized label grows rightward from its Location, so these right-aligned numbers would no longer line up on their right edge and would drift as the digit count changes. The second is to change the font, which would affect the look on Windows too. One extra pixel of height fits inside the 23-pixel row spacing, so nothing overlaps the row below.

The labels' widths and X positions stay the same. Top-right alignment keeps the text where it is now, so on Windows the change should be invisible. Other fixed-height labels on the form may have the same problem under Mono and still need a look. The form now has a test driver that can reach private controls by name. A test could use it to check that each of these four labels is at least as tall as its preferred height for the current font. That check should pass on both runtimes.